Week headers in the planning view sometimes show the wrong week number. When a week band starts on a day other than Monday, for example at the edge of the displayed range, its label can carry the next week's number. Every band should show the ISO week of the week it covers.

The week band is keyed on Lundi(d), but its label is built from d itself. It takes cal.GetWeekOfYear(d.AddDays(3)) with FirstFourDayWeek and Monday as the first day. That lands on Thursday only when d is a Monday. If the band starts on a Friday, Saturday or Sunday, d + 3 falls into the following week. Take a band starting on a Friday: d + 3 is the next Monday, so the label is one too high. The key and the label can therefore disagree about which week the band is.

I'll keep the existing calendar call and its week rule, and only change the date it is given. Passing Lundi(d).AddDays(3) anchors the lookup on the Thursday of d's week, whatever day the band begins. Under the first-four-day rule, Thursday decides the week, so this gives the ISO number. The same Lundi helper already keys the band, so the label and the key now use the same week. The follow-up correction, which uses IsoAnnee(d) and d.AddDays(-7), stays as it is; it probably still needs a look around year ends.

A test should check that bands starting on Monday, Thursday, Friday and Sunday of one week all get the same label. It should also cover weeks that span 31 December, including one where the Thursday falls in the new year.